Assigning module rights to a user is unchecked. The authorization check always passes, so any manager can grant another user rights on modules, or at levels, that they do not hold themselves. Granting should be refused unless the granting user holds every right they try to give.

Right now `Authorize(userID, userRights)` returns true unconditionally, so the rights-assignment controller cannot reject anything. The check should load the granting user's stored rights with `FindAll(Where.Equal("UserID", userID))`. Then, for each requested entry, it finds the stored row with the same ModuleID. Each requested right must be covered: RightsLevel and the insert, update, delete, select, import and export flags must each be less than or equal to the stored value. A requested module with no stored row fails the whole check. An empty request list passes, because TrueForAll is true on an empty list.

I compare field by field rather than just checking module membership, because a user who only has select rights should not hand out delete rights. The >= comparisons assume the flags are numeric levels where higher means more. That needs a look. The controller skips the check for super managers and now calls it before replacing the target's rights. Tests should cover a missing module, one field above the stored value, equal values, and an empty list.